The vehicle controllers and related scripts keep spelling out a zero rotation as Quaternion.Euler with all-zero arguments. One controller even mixes float and int literals for it. We want them to use Unity's named identity rotation everywhere, so intent is obvious and the style is consistent. Behaviour should not change.

In the Lane4 controller, each spawn path resets the prefab's rotation: the normal path before instantiating a vehicle, the index2 path after. The normal path writes Quaternion.Euler (0f, 0f, 0f) and the index2 path writes Quaternion.Euler (0, 0, 0). Both produce the identity rotation, so nothing is wrong at runtime. The problem is readability. The spelled-out Euler form makes a reader check the angles, and the mixed float/int literals look like they might mean something different. Quaternion.identity says "no rotation" directly and skips a needless Euler-to-quaternion conversion.

I am only replacing all-zero Euler calls. The Quaternion.Euler(0, 180, 0) used when instantiating oncoming vehicles is a real rotation and stays as it is. The same cleanup applies to the Lane1, Lane2 and Lane3 controllers, Lane1Crossing and MultiTouches. In MultiTouches an all-zero new Vector3 also becomes Vector3.zero. Since the values are equal, the useful check is a quick play session confirming that spawned vehicles still face the same way. A targeted unit test adds little here.